In cupcontral, the three level-progress checks (ishadStar, isallStarsThree, isallClear) all keep their answer in a local called "retan". The name is unclear and says nothing about what is being tracked, so the loops are harder to read and review. Each check should use a local whose name states what it means. The results and behaviour must not change.

Each of these helpers walks levels_length entries of a per-model, per-theme array and stops early. ishadStar starts false and flips to true on the first star count above zero. isallStarsThree and isallClear start true and flip to false on the first entry that is not 3 or not cleared. All three store this in "retan", which hides whether the flag means "found one" or "all pass". I'm renaming it per function to hasStar, allThree and allClear, so the starting value and the flip read naturally against the name. I'm keeping the flag-and-break shape rather than switching to early returns, so the control flow stays the same and the change remains a pure rename.

Behaviour stays the same, including the edge cases the comments already describe. The all-true defaults mean a levels_length of 0 still counts as all three stars or all cleared. The reads still assume each saved star row is at least levels_length long. The locals are private to each method, so no callers need to change. Tests comparing results before and after, including the zero-length case, are enough.